Saved games do not come back reliably. The wrapper's key list is written only where a caller remembers to write it, and it is not read back at launch. After a relaunch, loading a slot can miss values, and the save screen does not show a slot just saved. Saves should survive a restart and show up at once.

In this controller both the load and save paths call PlayerPrefs.SacuvajCeluListu() and then PlayerPrefs.Save(). Writing the key list is the caller's job, so any other place that calls the wrapper's Save without it probably leaves the stored list stale. I could add the call at every such site, but that is fragile. Instead the wrapper's Save will write the list itself before UnityEngine.PlayerPrefs.Save(). The two explicit calls here then become duplicates and go, so the list is written once per save. The slot metadata written straight through UnityEngine.PlayerPrefs is unaffected.

The list also has to be loaded at startup, so Komunikacija.Start will call PlayerPrefs.UcitajListu() before anything else in Start runs. SaveGameEkran should call OsveziEkran() after sending Save, so a new slot appears at once. A test should save to a slot, quit, relaunch, load that slot, and check the saved values and the slot's coin count and level come back.